The backup driver can exercise "restore from another folder" only in a single attempt. It cannot reproduce what a user does when they first pick a folder that holds no backup pair, get refused, and then pick the right folder from the folder dialog. A new driver mode should cover that path. The first click should point at a folder with no pair (the program's own folder), and the dialog from the second click should be answered with the requested folder. This lets tests check that a mistaken choice can still be followed by a working restore.

Right now each driver mode sets up an `acao` and sometimes a `responder`, and `Clicar001` fills in the backup-folder setting. It can also set `frm.PastaBackup` to another folder. It then shows `frmBackup`, clicks the named button once and disposes the form. For "restaurar-outro" it points `PastaBackup` at the requested folder and clicks `btnOutroBk` once. That means the case of a wrong folder followed by a correction never runs.

I'm adding a mode, "restaurar-outro-apos-errada". It starts with `Application.StartupPath` as the other folder, since that folder holds no pair, and it clicks `btnOutroBk` twice. Rather than writing a second helper, I'm giving `Clicar001` an optional `cliques` parameter that defaults to 1. The existing modes keep calling it unchanged, and the click becomes a loop. The `responder` acts only on forms whose type name is "DialogForm". When one appears, it finds the single open `frmBackup`, reaches its private `FolderBrowser` field through reflection, sets `SelectedPath` to the target folder and answers OK through `Telas.Responder`. Other forms return false, so they fall through to whatever handling the caller already does.

One point still needs a look: on the first click the dialog class may also show, perhaps as a message about the missing pair. Answering OK there with a preset path could be harmless or could cover up the refusal, so I need to confirm what `btnOutroBk` shows each time. The form also has to survive the first click; if the form is disposed after the first click, the second `PerformClick` would fail. A test should confirm that the data comes back from the right folder after the failed first attempt.